The search window code for the wall list is hard to read and maintain. Variables carry meaningless or misleading names: a single-letter element parameter, a lookup result array called `v`, a Wall object named `wallType`, a thickness parameter that actually holds a Revit name, and loop variables literally called `variableName`. There are also redundant `.ToString()` calls on strings, pointless intermediate variables and allocations, and a filter helper whose name has a stray word in it. I want this cleaned up so the code says what it means, with no change in how the window filters or displays walls.

Right now the window builds `SearchWindowListElement` entries from walls in two places: the initial population of `listElementcontainer` and `refreshListViewWallsInRevitProject`. Each loop converts `((Wall)element).Width` to millimetres via a temporary `doubelWallThickness` (misspelled), then calls `getLookUpParameter` and passes `infos[1]`, `infos[2]`, `infos[3]` and sometimes `infos[7]` with `.ToString()`. Since `getLookUpParameter` returns a `string[]`, those calls do nothing except add noise. Inlining the width into the `Convert.ToInt32` call keeps the same arithmetic, so the rounding behaviour is unchanged.

`getLookUpParameter(Element e)` fills an array `v` of nine strings. I'll rename the parameter to `element` and the array to `values`, and update the XML doc's param name to match so documentation stays consistent. The body logic, the parameter names looked up, the "0"/"" checks, and the catch that returns null all stay as they are. I notice the two string parameters check `AsString()` for null but compare `AsValueString()` to empty; that is existing behaviour and I'm not touching it in a rename pass.

In the selection handler, the variable `wallType` actually holds a `Wall` and then accesses `.WallType`, which reads confusingly; `wall` is the honest name. `indexOfWallElement` is really the first core layer index from the compound structure, so `coreLayerIndex` fits. The null-conditional fallbacks to 0 remain as they are.

In `onFilterChanged`, `compareList` is allocated as a new list and immediately overwritten with `listElementcontainer`; I'll just initialise it directly. That does mean `compareList` aliases the container until a filter reassigns it, but it already did after the second line, so nothing changes. The filter helpers return new lists and never mutate their input, which I should confirm still holds. The helper `comboCurrentBoxComponentTypeSelectionChanged` has "Current" wedged into the middle of the control name; renaming it to `comboBoxComponentTypeSelectionChanged` matches `comboBoxComponentType` and its sibling helpers. It is private, so the only caller is here, though I should still search the project for any other reference. The final loop casts `variableName as SearchWindowListElement` when the list is already typed; dropping the cast is safe.

Across the component-type switch and the thickness, Revit name and product type filters, every loop variable is `variableName`; `listElement` describes it. The Revit name filter's parameter is called `selectedThickness` even though it is compared against `revitName`, apparently copied from the thickness filter, so it becomes `selectedRevitName`. The `Contains` substrings and `Equals` comparisons stay identical, including the fact that the case-sensitive "Außenwand" does not match "Kelleraußenwand", which I'm leaving as is.

Because this is purely renaming and removing no-op code, the check is behavioural equivalence: the list built for a given set of walls should have the same thickness values and the same info fields, and each combobox filter combination should yield the same elements as before. A useful test would feed a few `SearchWindowListElement` instances with different `currentUse`, thickness, name and product type values through `onFilterChanged`'s helpers and assert the resulting sets, plus confirm that `getLookUpParameter` still maps zero or missing values to empty strings in the documented index order.